When a module's reply arrives over the serial port in more than one piece, the receive handler treats each piece as a complete frame. A split reply is therefore dropped or misread. Replies that arrive split across reads should be joined and handled as a single reply. Replies with a wrong CRC should still be dropped.

Today the data-received handler reads all of BytesToRead into the start of Comm_rx_buffer and then treats that as the whole reply. A frame of command, length, data and CRC that arrives across two events is checked as two short frames. Neither passes, and the reply is lost. I want the handler to remember how many bytes of an unfinished frame it already holds, here as Received. Each new read then appends at that offset. Once at least two bytes are in, the length byte in Comm_rx_buffer[1] tells me the frame needs that count plus 3. If fewer bytes are there, I keep the count and return to wait for the rest. A single byte is left alone, because the 1-byte status response has no length byte and must still go down its own path. The error path has to reset Received as well as discarding the input, so that the next frame starts clean.

The existing test module on COM9 lets me pin this down. After the wrong-CRC case, it sends a reply as two writes, 0x80, 2 and then 5, 6, CRC. The test first waits until the partial bytes sit in the buffer, then checks that the completed frame counts as a reply.